The mail and FTP configuration tests depend on external Python modules: smtpd for a debugging mail server and pyftpdlib for an FTP server. They start them through /bin/sh on fixed ports 2525 and 2131 and wait a fixed 1.5 seconds. On machines where those modules are missing (smtpd is gone from newer Python), where a port is taken, or where startup is slow, the tests fail for reasons unrelated to the forms being tested. The tests should run self-contained, on whatever port is free, and still check that the mail really reaches the server and that FTP upload is rejected with a wrong password and succeeds with the right one.

Right now `CorreoDePruebaLlegaAlServidorSmtp` launches `/usr/bin/python3 -u -m smtpd -n -c DebuggingServer 127.0.0.1:2525` through `/bin/sh` and redirects its output to `smtp.txt`. It sleeps 1500 ms and then drives `Formas.CFDI_correo`. After the `Using` block ends it reads the file to find the subject. `SubirAhoraAlFtpYContrasenaErronea` does the same with `python3 -m pyftpdlib` on port 2131, user `jr`, password `clave`, writable root at `carpeta & "ftp/"`. Both tests kill the process in a `Finally` block.

That setup is fragile in several ways. The smtpd module no longer exists in current Python, so the mail test cannot run there. pyftpdlib is a third-party package that may not be installed. The ports are hard-coded, so a parallel run or a leftover process breaks them. The fixed sleep is a guess: too short on a slow machine, wasted time on a fast one. All of it also ties the tests to a POSIX shell. I want the servers to come from inside the test project as a disposable object. Each one binds a free port, exposes it as `Puerto`, and is ready when the constructor returns. Disposing it stops it. That way the `Using` block replaces the `Try`/`Finally`/`Kill` boilerplate.

I could keep the external processes and only make the port dynamic or poll for readiness. That still leaves the missing-module problem, which is the real blocker, so I'm not doing it. A small in-process SMTP listener that captures the conversation as text, plus a minimal FTP server that accepts one user and writes into a given directory, is enough for these two tests. It also removes the shell entirely.

The mail test now fills `TextBox16` with `CStr(servidor.Puerto)` and asserts that the saved `mailPuerto` equals that same string, not the literal "2525". The sent message is checked against the captured text while the server is still alive. The client may return before the server has finished processing the DATA section, so I poll `servidor.Texto` for the subject every 100 ms for up to 10 seconds before asserting. The assertion runs after the loop regardless, so a timeout still fails with a clear message. For FTP, the URL is built from `servidor.Puerto`. The credentials become whatever the in-process server accepts; I plan on `jaldarel` for both user and password. The test uses `jaldarel` as the user and checks that `ftpUsuario` stores it. With password `mala` it still expects "No fue posible subir" and no `A_1.xml` in the site folder. With `jaldarel` it expects "completa" and the file present.

Other pieces need care. The explicit `Directory.CreateDirectory(sitio)` goes away, so the FTP helper probably has to create its root itself; I need to confirm that, or the success branch fails. The helper has to understand whatever commands the FTP client in `CFDI_FTP` actually sends: login, probably passive mode, and STOR. The files for `ruta5` uploads must land directly under `sitio` with their original names. A rejected login must be reported the way the client expects, so that the form shows its failure dialog rather than hanging. The SMTP helper must speak enough of the protocol for the mail path used when `CheckBox6` is off (presumably without SSL).

What the tests must pin down is unchanged in spirit. The mail form reports "ha sido enviado", persists `mailServer` and `mailPuerto`, and the subject text actually arrives at the server. The FTP form persists the user, refuses upload with a bad password without creating the file, and uploads once the password is corrected.